Editing a region repeatedly leaks memory. Every time the edge objects of an edit region are cleared, whether on finishing an edit, on redrawing edges, or on cleanup, only the GameObjects go away. Their materials and meshes stay alive. Finishing an edit also does not properly cancel any drawing that is in progress.

A second problem: switching to rectangle drawing mode keeps leftover state from an earlier rectangle. That state includes previously picked corner points, the click count, and a lingering quad preview.

Edges should be cleaned up completely, and rectangle mode should always start fresh.

Today edge objects in lineObjs are removed with a plain GameObject.Destroy in three places: Done(), the redraw loop over linesToDel, and the general cleanup that also handles planeObjs. In Unity, destroying a GameObject does not free the Material or Mesh assets it references when they were created at runtime. These edges are probably built with their own material and procedurally generated meshes for the MeshFilter and MeshCollider, so each redraw leaks them. I'll add one static helper that destroys the MeshRenderer's sharedMaterial, the MeshFilter's sharedMesh and the MeshCollider's sharedMesh, then the GameObject, with a null check on each component. All three call sites will use it. I use the shared* properties on purpose: the non-shared accessors would instantiate a copy and leak more. I should still check that edges don't share one common material or mesh, because destroying a shared asset would break other edges. Destroying the collider's mesh after the filter's is harmless if it is the same object.

Done() currently just sets drawType to None. CancelDraw() presumably also tears down cursor, GL callbacks and click state, so I'll call that instead. I need to confirm that CancelDraw doesn't depend on Active still being true.

For ToggRect, entering Rect mode should reset curEditRg.clickTimes to zero when there is a current region, clear fstHitPoint and secHitPoint, and unsubscribe DrawGLQuads from OnPostREvt, the same way it already unsubscribes DrawGLLine. Removing a delegate that isn't subscribed is a no-op, so doing it unconditionally is fine.

Tests should check two things. First, that repeated edit and done cycles do not increase the live Material or Mesh counts. Second, that toggling Rect after a half-drawn rectangle leaves no preview and needs two fresh clicks.